When the test fixture launches the stub server, the server has no way of knowing it is running under tests, so it behaves exactly as it would in normal use. Tests need a server that runs in a test-appropriate mode, so that results are predictable and isolated from production behaviour.

The fixture starts the stub server with dotnet, pointing at BradaRio.Server.dll under the build configuration's net10.0 folder. It passes --port, --data with the farm directory, and --parent with the current process id. Nothing in those arguments signals a test run, so any test-only behaviour the server needs cannot be switched on. The simplest fix that matches how this process is already configured is one more command-line switch appended to the existing argument array. An environment variable would also work, but the server is already driven through ArgumentList, so a --test flag stays consistent.

The server's argument parsing has to learn the flag, and it needs to ignore or accept it cleanly rather than fail on an unknown option. What the flag actually changes on the server side still needs a look in the server code. A test should pin down that the fixture-launched server starts with --test and visibly runs in test mode.